In the main scene setup, clicking a building is also handled by the click handler's people mask, which includes the building layer 11. Buildings already select themselves through their own OnMouseDown, so building clicks are handled twice. The people-click path should respond only to settlers.

Right now the scene setup builds the clickable mask from the settler prefab's layer OR'd with layer 11, the building layer. It then writes that mask into the private peopleClickableLayer field of ObjectClickCode through reflection. Buildings already react to clicks via their own OnMouseDown. So a click on a building probably goes down both paths, which can select twice or make the two paths fight over the selection. The fix is to narrow the mask to the settler layer only and let buildings keep handling themselves. I prefer this over removing the building OnMouseDown handling, because that handling is self-contained. A magic layer number in the mask is also fragile.

I need to update the comment to say this. Other code that assumes ObjectClickCode selects buildings still needs a look. A test should pin down three things: the peopleClickableLayer value equals exactly the settler layer bit, a building click selects once through OnMouseDown, and a settler click still selects the settler.